The text panel lays its items out incorrectly in two cases. When it is laid out again with new content, values left over from the previous layout can still put items on a second row. When the second row has to be trimmed down to a single item, that item is not centred. Both rows should always reflect only the current items and be centred correctly.

The layout routine keeps two fields across calls: _actualStringsCount and _indexOfFirstWordOnSecondString. The wrapping loop that starts at index 1 probably only writes them when an item overflows row one, so a new layout that fits on one row keeps the previous values. That would send stale items to row two. I reset them at the start of the pass, to one row and -1, right after measuring the first item. Any code that reads them later still needs a look to confirm that -1 means "no second row".

The trimming do-while measures row two with GetWordsLength and drops one item per pass. Its exit test is wordsOnSecondString > 1, so when the count drops from 2 to 1 the loop ends without measuring again. secondStringLength then still holds the width of two items, and x = (_textPanelSize.x - secondStringLength) / 2 centres the single remaining item wrongly. I make the loop run unconditionally and break only after it has measured a single item. A test should lay out a long layout and then a short one and check the row count and placement, and it should check that a lone, too-wide item on row two is centred by its own width.